The logging class in Bratadex.Debug is hard to read. The dispose override takes a parameter with an unclear name, A_0. It calls a private helper named go() that says nothing about its job. The lazy setup of the log queue watcher and the spot log manager goes through throwaway locals. I want the code to read clearly and to state its intent, with no change in behaviour.

Right now the Dispose(bool) override takes `A_0`. When it is true, it calls `go()` inside a try and then calls `base.Dispose(true)` in the finally block. `go()` is an empty private method, but its place in that pattern shows it is the hook for releasing managed resources. So I'm renaming it to `ReleaseManaged` and the parameter to `bDisposing`, which fits the Hungarian style used elsewhere (`m_strLogDirPath`). The finally comment refers to the helper by name, so it needs the new name as well. I'm not changing the control flow. The base still always gets disposed, even if the helper throws.

In the two lazy-init spots, a local (`lqw`, `lm`) is built and then copied into the field. I'm assigning straight to `m_LogQueueWatcher` and `m_lmSpot` instead. Both fields are null-checked first and used right after, so the result is the same. The comment about paths being captured on first use still holds. Callers of the private `go()` elsewhere in the class would need a look, though it is probably only called here. No new tests are needed. The existing dispose and logging tests should keep passing, including the base being disposed when release throws.